JSON requests that leave out `deltaTime` are rejected during deserialization, even though the field is documented as an optional filter ("Only return instruments which have updated since DeltaTime"). Callers should be able to omit it or send null, just like the other optional fields, and get a full result.

Right now `deltaTime` has `Required = Required.AllowNull` on its `JsonProperty`. That setting makes Json.NET insist the property is present in the payload, though it may be null. So a client that simply omits it gets a deserialization error instead of an unfiltered response. This conflicts with the rest of the attributes on the same property. `ProtoMember(9, IsRequired = false)` and `XmlElement(IsNullable = true)` both treat it as optional, the type is `Int64?`, and the existing summary comment itself admits this field behaves unlike the other optional ones.

The fix is to make it `Required.Default`, keeping `NullValueHandling.Ignore`. It would also work to drop the `Required` argument entirely. I prefer naming `Default` explicitly, because it shows the intent next to the other settings. I'll rewrite the summary to say that null and absence are both accepted. A test should deserialize JSON with the property missing, with it set to null, and with a value. The first two should give a null `deltaTime` without an exception, and the last should give the value back.